Three things in the desktop app are wrong. After a backup restore, the editors keep showing the old data, and a later Save writes it back over the restored data. After an audio upload, the media refresh can blank the sound shown for each bell, and that blank then gets saved into the bell. The music heading (Playing, Paused or Stopped) only updates on a dashboard refresh, so it lags behind play, pause and seek. The license page should also say "License" rather than "Licence". Restored and uploaded data must show up without putting saved settings at risk.

Connecting works like this today. ConnectAsync shows AppView and then loads everything inline: the dashboard through Refresh_Click, schedules, media, zones, music and calendar. The restore path in the backup file only calls the restore endpoint and returns a message. Nothing reloads the editors, so they still hold the pre-restore values, and the next Save pushes those back to the service. The fix is to take everything after ShowView out into a LoadSchoolDataAsync that connect calls. The restore handler then awaits it right after the restore answer comes back.

Uploads currently call RefreshAllAsync. The media block I am about to move clears BellMedia, AnnouncementMedia and EmergencyMedia and then refills them. Clearing a choice list that a bell's cell is bound to empties the cell's selection, and the cell writes that blank back into its bell. So I am pulling the media load into its own LoadMediaAsync and having the upload call only that. It still rebuilds MediaLibrary from scratch, since nothing selects from it. The three choice lists are reconciled instead: choices no longer served are removed, new ones are added, and choices that survive stay as the same objects. This depends on MediaChoice comparing by value, because Except is used against freshly built instances. It is probably a record, but I need to check. A renamed item counts as gone and re-added, which could still blank a cell holding it. New choices are appended at the end rather than in the service's order, which I accept.

Music uploads matter too. If a playlist is selected in PlaylistBox, any music item not already in PlaylistTracks is added unticked. Unsaved ticks stay untouched. I am not removing tracks whose media has disappeared; that is left for a full reload.

For the music heading, _musicPaused is set by each caller before PaintMusicPlayer: the refresh, seek and action handlers. But MusicStatusText is set only in the dashboard path. I am moving both into PaintMusicPlayer, so every music answer updates the heading and the pause button's next action together. That lets me drop the separate assignments in RefreshMusicPlayerAsync, the seek handler and the action handler. The dashboard path also drops its MusicStatusText line. It still sets _musicPaused itself before calling PaintMusicPlayer, which is redundant but harmless. DashboardMusicValue stays in the dashboard path because it belongs to that page.

The license text changes are only spelling, in the status lines and in comments in the backup/checkout file. The behaviour around _licenseConfigurationAllowed is unchanged.

Tests should cover four things. After an upload, a bell's selected sound is unchanged and the new file appears in the right choice list. After a restore, the editors show the restored values, and saving without edits doesn't revert them. A seek or pause answer updates the heading text and the pause toggle with no dashboard refresh in between. The license page reads "License:". One more thing to confirm is how _loadingEditors behaves across LoadSchoolDataAsync when it is called after a restore rather than at connect. Editors must not treat the reload as user edits.